On the auto-test results screen, the "receiver at master" and "receiver at slave" column headings stay at fixed horizontal positions. The values under them move with the column offsets, which change in some cases. When they do, a heading no longer sits over its own column. Each heading should follow its column so it stays aligned however the layout is offset.

Both results columns are placed from offset variables: the master-side labels use tm and tm + 40, and the slave-side labels use tmm and tmm + 40. At least one branch reassigns tmm to 10. The two headings, "resatc" and "resatr", ignore these offsets. They are hardcoded at x = 450 and x = 110. Any change to tm or tmm moves the jitter, frequency error, level and impedance rows, while their heading stays put. That causes the misalignment. Hardcoding different constants would only fit one case, so I tie each heading to its column's offset instead: tm + 100 for the master side and tmm + 100 for the slave side.

I'm reading the fifth argument of CreateLabel1 as the x position, since the row labels use the offset variables there. The fourth argument is 1 for the headings and 0 for the rows. It probably selects a different alignment or style, but that is unclear, so I leave it alone. The +100 shift keeps the heading a bit right of the label start, roughly centred over the label and value pair. I still need to check how tm is set in each branch, to confirm the 450 and 110 cases still come out sensibly. A check should confirm that, for every offset branch, each heading's x equals its column offset plus 100 and stays above that column's rows.